When images are imported into the catalog, the info panel shows no pixel width or height and no camera details. The date taken is only the file's last-write time. Imported images should carry their real dimensions and EXIF data, so the info panel can show what was actually shot.

Today FolderImporter fills each DAMImageModel with the file path, folder guid, byte size and raw flag. Its ImageAttributesModel has only a DateTaken taken from FileInfo.LastWriteTime. Nothing reads the image itself, so Width, Height, camera model, ISO, aperture, exposure, focal length and shutter speed stay empty. The importer needs an EXIF source. The project already has an IExifLoader interface in Common.Core.Interfaces, so I'll inject it through the constructor rather than new one up inside the importer. That keeps the importer testable and resolvable from the container.

Because FolderImporter's constructor gains an IExifLoader parameter, FolderImporterWithLog has to take the same parameter and pass it to base. Its logging behaviour doesn't change. Every container that builds the importer then needs IExifLoader registered, and the test CatalogSession needs ExifLoader and its Mipl reader too. For images with no EXIF date, DateTaken should still fall back to the write time, and a missing camera model should become an empty string. A test should import a tiny PNG and a JPEG with EXIF. It should then check that the info panel receives 3 x 2 for the PNG and "Model X" as the JPEG's camera model.